The ending event calls the staff roll through the menu command, but today the roll only opens its screen. Nothing starts it, the event's movie never plays, and nothing ever closes it, so the game stalls at the end. The wanted flow is this: the staff roll plays in time with the ending movie, goes away when the movie is over, and is followed by the ending save screen. Only after that save screen closes does the event go on to the title.

Right now the DQ_CMD_STAFFROLL case of the command dispatch sets CommandRoot to staffRollRoot and calls OpenStaffRoll. DQCommandKey then waits until CommandRoot has no children. The roll is never started, though, and the movie the event loaded with _LOAD_MOVIE is never passed in or played. So the staff roll window sits at nothing and never empties. To fix this, the script side of _DQ_COMMAND has to put mMovie into DQCmdArg.p_value[0]. That is the only channel the command argument has for an object. On open, I start that CMovie and call StaffRollUI.StartStaffRoll with it, so the fade pages keep time with it.

In DQCommandKey, while the call mode is the staff roll and CommandRoot is still staffRollRoot, I step the movie each frame. When Step returns 0 I call QuitStaffRoll. I don't cut the roll off on that same frame. Instead I wait until staffRollRoot's child count reaches zero, then dispose the movie, switch CommandRoot to endingSaveRoot and open the ending save. Comparing CommandRoot against staffRollRoot keeps this from running again once the switch is made. The existing child-count check then ends the command only when the save screen closes, and the church path is untouched. A test should run the real ending program and show the pages follow the movie's time. It should check that the save opens after the roll goes, that a book is written, and that the event reaches the title. The test helpers PrayWindow and Prefab need to become internal so the ending test can use them.